The team check page adds up every cost of a team as if it were in yuan. A cost booked against a resource priced in another currency, such as a USD guide service at 6.5, enters the team payable and gross at its face value, so both figures come out wrong. The team totals should count each cost at its own exchange rate.

Also, editing a fixed cost "for all" from the team check should change every cost of that resource in the team, not just one order's. The resource balance form should show the same requested total as the supply form.

The team check page reports teamTotalPayable as "payable/pocket" and teamGross. With the extra guide-service resource in yuan, the test expects 1420.00/0.00 and 2080.00. The totals are probably built by adding TotalPrice over the team's VtResourceCheck rows with no regard to currency. That is fine while every resource is in yuan. It breaks when a HotResources row carries CurrencyType 2 and an Exchange_rate of 6.5. A 320 USD cost then counts as 320 instead of 2080, which overstates the gross and understates the payable.

The cause is that VtResourceCheck does not record the currency or rate of the resource behind it. At aggregation time nothing is there to convert with. I could join back to HotResources when summing. But a resource's rate can change after the cost is booked, and the team's books should use the rate in force when the cost was created. So the check row itself should carry Currency and ExchangeRate. That means InsertSql gets the two columns, and the code that builds fixed-cost checks from resources copies CurrencyType and Exchange_rate across. The path that adds an extra cost from the team check page needs the same copying. The team totals then multiply each TotalPrice by its rate. Rows created before this have no rate and should probably count as 1, so old teams do not drop to zero. That fallback still needs a look in the schema defaults.

For the test, I switch the extra resource to USD at 6.5 and keep the booked 320. The payable rises by 2080 - 320 = 1760, from 1420 to 3180. The gross falls by the same amount, from 2080 to 320. After the single fixed-cost update to 900 with pocket 100, the payable should read 3280.00/100.00. The per-resource price shown by SearchResourceBycode stays 150.00 because it is the unconverted resource price, so that assertion is unchanged.

The batch fixed-cost update currently joins on OrdersCode and ResourcesCode with IsFixed = 1. From the team check that reaches only the one order the picked check belongs to. The modify page already says "（2 项）" for this team, so a user expects both to change. When a TeamNum is passed, the update should reach every check of that resource in the team. Without one, it should keep the old same-order fixed-cost behaviour so the supplier-side caller is unaffected. The test should stop reading only fixedCheck. It should group_concat TotalPrice/TotalPocket for the team and resource and expect both rows at 850.00/0.00.

For balances, SerachResourceBalance insists on a ResourceCheckCode match. So the resource-level ModifyResourceBalance form, reached without a specific check, probably finds nothing. An empty or null check code should mean every balance of that resource. There is a second issue: the supply variant just delegates, so a 代收转付 collection (FinancingType 2) would count as a request. It should filter those out. The supplier test posts a 150 collection and still expects the remaining draw of 250, which pins that down.

In this file I add one assertion: ModifyResourceBalance with the same query shows payTotalPrice 500.00, matching the supply form. I keep the existing check that deleting a cost that already has a request is refused with "抱歉，此成本已请款，无法删除！", so the broadened lookup does not disturb it.